The headless start-up test does not start the program the way a real run does. It builds its own desktop lifetime by hand, calls the app's initialisation itself, and skips what `Program.Main` does before the UI starts, such as the Velopack hook and loading the settings. It also points the data folder at a temporary path that is never created, so the program's data folder falls back to the working directory. The test should follow the real path from the boot window to the new project's timeline, with settings, logs and recovery files kept in a folder of the run's own.

Today `TestApp.BuildAvaloniaApp` only sets `XDG_DATA_HOME` to a fresh path under the temp folder. The test then makes a `ClassicDesktopStyleApplicationLifetime`, assigns it to `Application.Current`, calls `OnFrameworkInitializationCompleted` and reads the `BootWindow` back from `lifetime.MainWindow`. It later waits for `lifetime.MainWindow` to become a `MainProgram`. Two things are wrong with this. First, the settings folder is built from `LocalApplicationData` (now joined with the white-label company and product names). When the XDG folder does not exist, that lookup probably resolves to an empty root, so the test's files land in the working directory. Second, faking the lifetime after the headless session has already built `App` is fragile, and the settings are never loaded the way `Program.Main` loads them.

In the setup I will create the temp folder with `Directory.CreateDirectory` before exporting it. I will then do what `Program.Main` does before the UI starts: run `VelopackApp.Build().Run()` and call `ProgramSettingsUtils.LoadSettings()`. I am choosing this over the hand-made lifetime because the headless session already owns the application. The test only asserts that `Application.Current` is the program's `App`, then makes the boot window the way `App` makes it for a desktop run: a `BootWindow` with a `BootWindowViewModel`, with `DialogService.Initialize` given that window, and then shows it.

Without a lifetime there is no `MainWindow` to poll for the main window. The main window stores its snackbar in `WindowUtils` when it is made, so I will wait until `WindowUtils.Snackbar`'s top level is a `MainProgram`. `WindowUtils` is now used as a static class, not a namespace, so the test imports `NortaRio.Utils`. The condition returns null until that top level is a `MainProgram`, so a snackbar owned by another window does not end the wait early. The ClassicDesktop lifetime import goes away. I still need to check that `App`'s own desktop branch builds the boot window the same way, so the test does not drift from it.

The test should still pin down the whole flow. It clicks a device tile, presses `ContinueButton`, and reaches a `MainProgram` whose view model holds exactly one device with "PC-410" in its product name. With the data folder created up front, a run should also leave nothing in the working directory.